When an item is added or replaced with a name that another item already uses (ignoring case), the keyed collection throws but is left corrupted: the list and its name index no longer agree. A rejected insert or replacement should leave the collection exactly as it was.

Right now `InsertItem` calls `base.InsertItem` first and only then calls `keyedItems.Add`. When the name is already present, ignoring case, `Add` throws after the item is already in the list. The list then holds an entry that the name index does not. `SetItem` has the same ordering problem. It calls `base.SetItem` first, then drops the old name and writes the new one. If the new name belongs to a different item, the list has already changed before that index write fails or, worse, silently overwrites that other item's entry.

For insert, I wrap the dictionary add and, on any exception, undo it with `base.RemoveItem(index)`. I call the base method rather than this class's override, so the index is not touched a second time. Rolling back, rather than checking first, also covers a null name or any other failure inside `Add`.

For replace, the old item's entry has to be taken into account, so I check up front with `TryGetValue`. The call should throw an `ArgumentException` only when the matching entry is a different object from `oldItem`. That still allows replacing an item with one of the same name, or a name differing only in case. The case-only replacement relies on the index comparer ignoring case, which is probably so but worth a look.

Tests should cover three cases:
- A duplicate insert throws and leaves `Count` and name lookups unchanged.
- Setting an index to an item whose name matches a different item throws and leaves both items in place.
- A same-name replacement still succeeds.